The parser element classes for drawingml and presentationml are hard to maintain because their shared helpers have unclear single-character names. The on/off converter's parse, compare and truth-test calls are all spelled the same, as are the base-class element dispatch, the element writer and the value writer. The lifecycle hooks, the write entry points and the clone method also go by different names in different subclasses. Everything should carry one descriptive, consistent name across the element hierarchy, so the code can be read and changed safely. Parsing and serialization output must stay exactly as it is.

This class reads a set of on/off attributes: noGrp, noSelect, noRot, noChangeAspect, noMove, noResize, noEditPoints, noAdjustHandles, noChangeArrowheads and noChangeShapeType. Each non-empty value goes through OnOffConverter and sets a matching "is…Set" marker. Child elements are offered to the base class first and skipped if it handles them. On output, an attribute is written when its value differs from the parsed "false" or when its marker is set, so a source noGrp="0" comes back out and a bare default does not. Every one of those helper calls is spelled ᜀ: the string-to-value parse, the inequality check, the truth test on its result, the base-class element dispatch, the element-writing core and the static value writer. The extension list writer is ᜁ. Which method runs depends only on the argument types, so a reader has to work out overloads just to follow a condition like "value is not false".

The lifecycle overrides are a second problem. Here the three hooks are SetDefaults, OnInitialize and OnReset. In the transform class they are SetDefaults, InitializeChildren and ResetFlags. In the transition class they are InitializeDefaults, ClearParsedState and ClearTransitionState, and that class's write entry points are named WriteTransition. These are probably the same base slots under different names. I want one vocabulary: ResetState for the method that assigns defaults, InitializeState and ClearState for the other two, WriteElement for the entry points, and CloneElement for the clone override.

I plan to rename at the declarations in the base types and follow the compiler through every subclass. The other options are to add descriptive wrappers that forward to the old names, or to only comment the call sites. Both would leave two names for one thing, and overrides would still disagree. A straight rename keeps a single name per method, and the compiler forces every override to match. That matters because this change reaches many generated-style element classes, and some of them are not in front of me right now.

The risky part is mapping each old name to the right slot. Old names mislead here. In the transition class, ClearParsedState, whose doc comment talks about clearing parsed state, actually sits in the slot that becomes InitializeState. So I have to map by which base member each method overrides, not by what its current name suggests. For the overloaded ᜀ on OnOffConverter I have to tell the overloads apart by signature. The string overload becomes Parse. The two-value overload becomes NotEqual. The single-value overload that turns that result into a bool becomes IsTrue. The same care applies to this.ᜀ taking a reader, which becomes ProcessElement, versus the writer overloads that take four or five arguments, which become WriteElementCore. The speed helper ᝌ in the transition class is outside this pass and keeps its current name.

Beyond this file, every subclass overriding these hooks, WriteElement or the clone method needs the same rename. So does every caller of the renamed statics, including the presentation properties class that parses showSpecialPlsOnTitleSld, rtl and similar flags. Any external caller of the old public Clone or WriteTransition names will need updating too, and I still need to search for those.

Behaviour must not move, so the tests should pin down round-trip output. A parsed noGrp="0" is written again through the value writer. An attribute that is absent and left at its default is omitted. A true value is written even without a marker. A child element claimed by the base class is skipped and not read twice. extLst is still written in the drawingml main namespace. Cloning returns an equivalent copy. Similar round trips on the transform and transition elements, covering flipH, flipV and advClick with its "true" default, would show that the slot mapping held.